The diagnostic device extension tests each wire up the global message and wizard hooks by hand. Every test or test class sets the message-display hook to collect texts and return a chosen answer. It then drives the setup wizard through the static wizard hook and clears everything in try/finally blocks or a Dispose method. The same boilerplate appears in every test file, and it is easy to forget a reset, which lets one test's hook leak into the next. I want tests to get collected messages, a configurable answer and wizard driving from the test host itself, with cleanup handled automatically.

In the vehicle selection tests, each test that opens the setup wizard or triggers a message box does the same dance. It declares a local list, assigns MessageHandlerBase.DisplayHook to a lambda that appends the texts and returns OK or a mutable answer, and assigns WizardDialog.ShowWizardHook to the steps. It then calls a private static RunWizard(host), which builds a WizardDialog from the platform's ProvideWizardPages(WizardPurpose.PlatformSetup, 0) panes and shows it. Finally it nulls both hooks in a finally block. DatabaseTests, LogicalLinkTests and PlatformTests do the same thing at class level through constructors and Dispose, and they also reset DSCFileDialogWrapper.SelectFilesHook and the CAN and K-Line ChooseChannel hooks.

The cause is that these hooks are process-wide statics, and nothing ties their lifetime to a test. Every test has to remember to clear them. The setup code is copied in four shapes, and two copies join texts with " / " while others add them individually. TestHost already is the per-test disposable object that every test creates with using or owns as a field, so it is the natural owner. It can install the display hook on construction, expose the collected texts as Shown and the reply as Answer (defaulting to OK, as most tests assume), and offer RunWizard(steps) that sets the wizard hook, builds the dialog from the platform's setup pages and shows it. Its Dispose should null every hook, including the file dialog and channel chooser hooks. I prefer this to a shared base class or xUnit fixture because the host is already disposed in the right place, and it keeps the hook state next to the platform it drives.

In this file, the three wizard and message tests become straightforward. Locals shown and questions go away in favour of host.Shown. The Cancel-then-OK question sequence sets host.Answer before each SetValue. The database-emptying test calls host.RunWizard and then continues with its follow-up asserts without nesting. The property-grid editor test still assigns WizardDialog.ShowWizardHook directly, because the wizard there is opened by the UITypeEditor rather than by RunWizard. I can drop its finally only because disposing the host clears that hook. The private RunWizard helper and the MessageHandler.DotNetAdapter and Common.Wizard usings go away.

One edge case is the joined-versus-separate text format. The assertions here use Contains on host.Shown[0] and count entries containing the ODX error, and DatabaseTests compares exact arrays of single messages. LogicalLinkTests previously joined multi-text messages with " / ". So I need to pick one representation for Shown and still check every existing expectation against it, especially any LogicalLinkTests assertion on a multi-part message. Another is ordering. The hooks must be installed before any platform code can raise a message, so they belong in the TestHost constructor, and they must be cleared before or after the platform teardown in a way that does not swallow messages the teardown itself might show.

Beyond this file, the other test classes lose their constructors and Dispose bodies, except LogicalLinkTests, which keeps Dispose only to dispose its host. Their this.shown and this.answer references switch to host.Shown and host.Answer. PlatformTests' RunWizard(platform, steps) helper, which also asserted panes were not null, should fold into the host version, keeping that null check. DatabaseTests' own RunWizard(host, (d, page) => ...) overload still needs a look to see whether it should sit on top of host.RunWizard.

The tests themselves pin down the behaviour. No messages appear on a clean wizard run. Cancel leaves the Van selection and OK switches to Roadster, with exactly two prompts and the first mentioning the variable description. The missing-vehicle error is reported twice. Since cleanup is now implicit, a sanity check is worth running: the full suite in one process must give the same results in any order.